The script command "tap Name field=value" cannot fill in a text label. When the named field holds a UILabel, as a search box's user name probably does, the value cannot be converted to that type, so the step fails. Script lines such as "tap Friend_Add_FInd_Button m_User_Name=Elle" should type the text into that label on the target. When looking for an existing object, the label's current text should be what is compared, so the friends and mail scripts can search for a user by name.

Today each field=value pair goes through one rule. An enum field gets Enum.Parse. Every other field gets Convert.ChangeType with the invariant culture. The same object is then used twice: matching calls Equals on the raw field value, and the placeholder calls SetValue on the field. For a UILabel field the conversion of a plain string to a label can't work. Even if it could, comparing a label object to a string would never match, and overwriting the field would replace the label rather than its text.

So I'll treat a UILabel-typed field as holding its text. When parsing, such a field keeps the raw string and skips ChangeType. For matching I'll add a small Value helper that returns a label's text and any other field's value as is, and use it in the TrueForAll check. For the placeholder, I'll write the string into the existing label's text rather than calling SetValue, so the component keeps the label it was built with. Enum and ordinary fields behave exactly as before.

One edge case: if a placeholder's label field is null, the .text assignment will throw. The screens this targets probably need their labels wired up in setup, which LevelTable now does by name for several frames. It's worth checking that the field under test is set too. A test should tap a button with a label field, such as m_User_Name=Elle, and check that the text reaches the game, here by the search finding Elle. It should also check that matching an active object by label text picks the right one.